The build shows warnings in this form's code: some catch blocks declare exception variables that are never used, and there is a redundant cast in a loop bound. This noise hides warnings that matter. The cleanup must not change what the form does.

In this file, two catch blocks name their exceptions, em and oku, and never read them. Both blocks are empty. One sits around the read of dr_den.SelectedRow.Cells["ma"].Text, and the comment there says a failure keeps the typed text. The other sits around the code that sets ten_ctu.Text from ma_dtac's selected row. The loop over dr_den.Rows also casts Rows.Count to int, which is probably already an int. Each of these gives a compiler warning or a style hint. I drop the variable names and use a bare catch (Exception) so both blocks still swallow the same exceptions. I remove the cast so the loop bound stays the same.

I don't remove the try blocks or turn them into messages. They are there on purpose to ignore failures, and changing that would change what users see. Other forms are getting the same cleanup, where catch variables that are used are renamed to ex. No test should notice a difference. The form still compiles, and selecting dr_den and ma_dtac still works as before, including when the row lookup throws.